The client for the SubjectGroup (client groups) service is called SubjebelleTix throughout, and so are its proxy namespace and its methods. That name does not match the service it talks to, which makes the code hard to find and read. Rename everything so it matches the SubjectGroup service, and keep the behaviour exactly as it is.

Today the group cache builds keys such as "EsskGroupId__15" and loads entries through SubjebelleTix.GetGroup and SubjebelleTix.GetSubjectMainGroup. It imports the SubjebelleTixService proxy namespace to get the Group type. The SOAP binding is already declared as "SubjectGroupServiceSoap", and its comment describes the SubjectGroup service. The only problem is that the C# names don't match that service. I want to rename the wrapper class, the proxy class and its namespace, and the GetSubjebelleTixs overloads, using SubjectGroup throughout. Adding an alias on top of the old names would leave the confusion in place.

This is a rename only. The absolute-expiry caching stays the same, and so does the early null return for an empty subject identifier. I'm deliberately leaving the appSettings keys (Common_SubjebelleTix_WebService_*) and the XML namespace constant alone, so existing configuration and the wire contract keep working. Every caller has to be updated together, including the service tests. I also still need to search the rest of the project for leftover references. The existing test should keep passing unchanged apart from the names: the main group, lookup by id and name search all match, a missing subject gives null, and an unknown id throws.